The dev-tool tests mostly check that a console command prints some expected phrase. They say little about whether the command actually did anything. `hc_invulnerable`, `hc_items_move`, `hc_items_auto`, `hc_mouse_ui`, `hc_ui off/on` and `hc_screenshot` can all print their usual line and still fail at their job. The run-control test also advances to the next stage, which is slow, and it overlaps with the other suites.

I want these tests to check the effect of each command on the game state: god mode, item counts, pointer position, panel visibility and the screenshot's path. Recruiting through the commander channel should be covered, including its toast. Checks that are better owned by the run, AI and control suites should move there.

Today `RunControlCommandsRunAndPrintTheirResult` loops over a table of about 25 commands and only asserts that each one printed a substring and no "Command failed". It ends with `hc_next_stage` and waits for the scene to change. `StateCommandsPrintWhatTheModHolds` works the same way for the loot, cursor, overlay, hunt, styles and scenes dumps. The input test scrolls the camera, click-selects a hero and may jump a stage just to find an unopened chest. None of this proves the commands act, and much of it repeats what the run, AI and control tests already exercise in context.

The real need is assertions on state. For invulnerability, I'll capture the alive heroes before the command. I'll assert the reply names that count ("N hero(es) invulnerable=True"), then check `h.Health.godMode` on every hero, both after turning it on and after turning it off. For items, I'll look up the Hoof index through `ItemCatalog.FindItemIndex` and count with `GetItemCountPermanent`. Item moves only make sense with sharing set to split, so the test switches to `split` and drops two Hoofs. It then picks a holder with at least one and another hero, moves one, and checks the holder's count fell by exactly one. After `hc_items_auto`, exactly two heroes should hold one Hoof each, meaning the second was dealt to a different hero. This assumes at least two alive heroes, which the shared run probably provides; I should confirm that. The previous sharing value from `Settings.ItemSharing` is restored in a `finally`, along with invulnerability, so a failure doesn't leak into later tests.

For recruiting, I'll add a step to the commander channel test after the revive. It picks a name from `StandIn.Game.SurvivorNames` that no current hero's `Survivor.cachedName` uses, so the recruit is not a duplicate. It funds the purse with `hc_gold 1000` and recruits. The test takes the reply after "Recruit from Commander -> " with a regex and asserts the army grew by one. It also asserts that exact reply appears as a toast. Matching the reply rather than a fixed string keeps the test independent of the wording. The empty-reply guard stops a missing match from passing trivially.

In the input test, I'll parse the coordinates out of `hc_ui_where CommandCard`. After `hc_mouse_ui CommandCard`, I'll check that `ClientInput.Mouse` is within one pixel of the reported position. I'll prove `hc_ui off` by `hc_ui_where` then reporting "No shown piece 'CommandCard' 1", and `hc_ui on` by the card being found again. The screenshot reply must name the full path under `Plugin.PluginDirectory`/screenshots/t-dev.png, not just "screenshot -> ". Since `Regex` is now used throughout, I'll add the using directive and drop the fully qualified calls.

The coverage I drop here has to land elsewhere. The menu button listing belongs in the run test right after `hc_menu_extra`. The chest pick through `hc_click_found` belongs in the purse test, which already spawns its own chest, so no stage jump is needed. That test should disable auto-opening of chests and barrels while it runs and restore them afterwards. The attack-order checks fold into the AI order test. The separate ability/upgrade and minimap tests in other files are being trimmed as well, and I still need to check that nothing they alone covered is lost.

The resulting tests should pin down a few things. God mode follows the flag on every alive hero. A move changes counts by exactly one, and an unknown item is refused. Auto-distribution spreads two items over two heroes. A recruit adds one hero and shows its toast. The pointer lands on the reported UI spot, panels hide and return, and the screenshot goes to the plugin's screenshots folder.